Callers that need to narrow a document type (for PK, shipping orders) down to what the current user may see by area authorisation have no simple single call to do it. Each one has to check the switch, fetch the user's granted locations or zones and run the document lookup itself. One call should return the permitted document IDs, or nothing when area authorisation is off, so that callers stay consistent.

This class already holds the pieces: IsAreaAuthSwitchOn tells whether area authorisation is active. GetValidAuthorizationLocs and GetAuthorizationZones return the user's granted locations or zones. OutRenturnMain maps a document type and a set of location IDs to the document IDs that touch them. What is missing is an entry point that chains them. I plan a static wrapper that resolves the work context from the warehouse when none is passed, using UnityTool.GetUnityContainer(ref wh). It returns null when the switch is off, and null means "no restriction", which is different from an empty list. Callers must read it that way. A caller may supply locList directly, and then it is used as is. Otherwise the filter level decides the source: None uses locations, and any other level uses zones. The login user and session come from UserContext.

I call OutRenturnMain with a throwaway fieldName ref because this wrapper only wants the ID list. Reusing it, rather than writing a second query, keeps the type-specific SQL in one place. An empty locList is treated like a missing one and falls back to the lookup. A test should pin three things down. The switch being off gives null. A supplied locList is passed through unchanged. The None level queries locations while other levels query zones. Whether every type accepts the given filterLevel in OutRenturnMain still needs a look.